Downloads don't come back after a restart, and once running nothing drives them forward. Files aren't replanned when a piece verifies. A finished download isn't marked finished, and seeding doesn't stop at the configured ratio or hours. Quiet paused downloads aren't released, and downloads whose folder was deleted linger. Speeds aren't recorded, and an idle engine is never shut down. Startup should resume the known downloads after the usual delay, using the longer delay when running as the Windows shell. A regular heartbeat should handle all of the above. Folder paths must also normalise correctly, including drive roots.

The class already has the pieces a heartbeat needs: entries kept under Lock, the TickEvery interval, StartUpDelay and ShellStartUpDelay, limits for sharing, and speed series. What it lacks is the start-up entry point and the periodic work that ties them together. I'm adding a "beat" region. ResumeAtStart applies the stored download settings, starts hearing renames, then waits the right delay on a background task and calls ResumeKnownAsync. The delay is the shell one when ShellDetection says we are the shell. It swallows exceptions, because a failed resume must not take the program down at launch. The delay is clamped to zero so a negative setting can't throw.

Tick does one pass per beat. Beats can overlap if a pass runs long, so I guard it with an Interlocked exchange on Ticking and skip the beat rather than queue it. The finally block resets the flag. I snapshot Entries.Values under Lock and work on the copy, so async calls never run while holding the lock. For each entry the pass runs in this order:
- If the folder no longer exists, the entry is dropped.
- Otherwise it is measured and its rates go into its speed series and the totals.
- It is finished once its wanted files are whole.
- If it is noted and not already reached, stopped or soft, EndSharing runs when TargetReached says the ratio or hours are met.
- A soft-paused entry is released once SoftQuiet holds.
- Anything still active gets scheduling, a swarm sample and a nudge.
- Resume data is saved once at least 60 seconds have passed since SavedAt.

Each entry has its own try, so one bad download can't stop the others.

For idle detection, Busy starts true if anything is still fetching and becomes true if any entry is Working. VB binds AndAlso tighter than OrElse, so the condition reads as busy, or there is an entry that is neither soft nor reached. If so, IdleSince is cleared. Otherwise the first idle beat stamps IdleSince, and once IdleSeconds have elapsed the engine is let go and the stamp is reset. The time comes from AskClock, so tests can drive it.

PieceComplete reacts only to a piece whose hash passed. It sets AskNow and schedules at once, so a file that just became whole doesn't wait for the next beat. Wanted sums the lengths of files whose index isn't in Skipped. I read Skipped into a local first so the lambda sees one set throughout.

Normal currently uses Path.TrimEndingDirectorySeparator, which I believe isn't available on every target we build for. I'll trim by hand but only when the full path is longer than its root. That way "C:\" stays "C:\" rather than turning into a drive-relative "C:", and a UNC share root is handled the same way. Unlike the old call, TrimEnd strips every trailing separator, not just one. That seems right for a key used to compare folders.

MetadataFetcher, Say and AskClock become plain shared fields. They are swap points, and a field does the same job. Callers that assign them keep compiling, but anything that reflects over them as properties needs a look.

Tests should pin down the following:
- Normal leaves a drive root intact and trims "C:\x\\" to "C:\x".
- Wanted ignores skipped files.
- An overlapping Tick returns without work.
- Idle release happens only after IdleSeconds of a fake clock with nothing active.
- A missing folder drops its entry.
- A failed-hash piece schedules nothing.